The view that finds and adds symbols binds its filter field by nesting one binding helper call inside another. The binding-set helpers now work as a fluent chain, so this nested form should move to that style. Typing must still update FilterText two-way, and the hint must still show FindSymbolHint.

Right now the filter field is bound with an outer call whose first argument is the result of an inner call. The inner `bindingSet.BindText` call binds `FilterTextView` two-way to `vm.FilterText`. The outer `bindingSet.BindProperty` call then binds `v.TextViewHint` on the same view to `FindSymbolHint`. The helpers are moving to a chaining style, where each bind returns something the next bind is called on. Other views are being moved the same way: `BindEnability`, `BindClick` and `BindText` stop being nested, the mode argument is renamed to `bindMode`, and `BindDataContext` gives way to `BindProperty`. So the overload that takes a previous binding as its first argument is probably going away, and this call site has to follow.

I will call `BindProperty` on the result of `BindText`. I will not split it into two separate `bindingSet` statements, because the chained form matches the other files and keeps both bindings visibly tied to the same field. The arguments stay as they are: the two nulls and `MvxBindingMode.TwoWay`. I still need to check that the `BindText` overload with those positional nulls still exists after the rename. A test should confirm that typing writes `FilterText`, that changes to `FilterText` update the field, and that the hint shows `FindSymbolHint`.